The sales reports show a NetWeight column that comes out as zero. This affects the detailed sales bill report, the estimate detailed report and the grouped sales totals such as product and group sales. The cause is that the sales window never saves a net weight on the sales line, and the reports read it from there. The column should show real figures. A tagged line should show its tag's net weight. An untagged line should show its own weight. Group totals should add these up. Until this is fixed the net weight figures on these reports cannot be trusted.

Today every sales report built from SALESLINE reads net weight straight from the body row. SALESBODY selects IsNull(B.NetWeight,0), and RqSalesGroup sums IsNull(B.NetWeight,0). SALESLINE joins only Sales_Body to Sales_Header and filters on date, account and product. The sales window does not save a NetWeight on the body, so the column is always zero. That holds for the sales bill detailed report and for every grouped report that goes through RqSalesGroup. The estimate detailed report probably reuses the same body and line, with ESTONLY in place of SALESONLY. The approval reports rewrite the table names, so they would be affected too.

The real net weight lives on the tag. B.BatchNo holds the ID of a Master_BatchList row, which SALESBODY already uses for its TagNo subquery, and that row probably carries a NetWeight. The rule I want is simple: use the tag's net weight when the line has a tag, and fall back to the line's own weight when it has none. I add a comment at SALESLINE so the reason for the join is recorded.

I could copy the TagNo pattern and write a correlated subquery, (Select NetWeight From Master_BatchList Where ID=B.BatchNo). That works for the detailed select. Inside RqSalesGroup, though, it would sit inside Sum(), and SQL Server does not allow a subquery inside an aggregate. So I put a Left Join to Master_BatchList aliased T into SALESLINE itself. Both SALESBODY and RqSalesGroup then read from T. They write IsNull(T.NetWeight,IsNull(B.Weight,0)), and RqSalesGroup sums that. I leave the TagNo subquery as it is.

The join has to be a Left Join. An inner join would drop every untagged line from every report, which would change quantities, taxable values and amounts as well as net weight. T.ID is an ID, so each sales line should match at most one tag. That means the join should not duplicate rows or inflate the sums, but it is worth confirming that ID is unique in Master_BatchList. One edge case: a tagged line whose tag has a null NetWeight falls back to B.Weight. That seems reasonable.

Adding a table alias to SALESLINE can break callers. Any caller that appends its own join or its own column named T could now clash, or grow ambiguous. Extra conditions that reference unqualified columns also need a look, because Master_BatchList may share names such as NetWeight or BatchNo with the body. The approval reports apply .Replace to rename Sales_Header and Sales_Body to the SalesOrder tables. Those replacements leave Master_BatchList untouched, so the join should still hold there as long as those reports use SALESLINE. I need to look through every RqSalesGroup caller and every SALESLINE concatenation for unqualified names.

For tests, the report tests should check figures rather than only the presence of columns. For SI_PRODUCT_SALESS, the RINGS group should show a NetWeight of 5. For SI_ESTIMATE_DETAILED, the row for tag T2 should show a NetWeight of 5, which pins down the value coming from the tag on a tagged line. One more test should seed an untagged line and check that its NetWeight equals its Weight. That shows the Left Join keeps the row and the fallback works. Taxable, weight and amount totals should stay unchanged in both cases.